The game has no way to save a running game and load it again. Players cannot stop and pick up where they left off. The lobby also cannot start a game from a save file. I want a save written from the running game to load back, through the lobby's usual path, into a game in the same state. That means the same turn, the same empires with their cities, armies and units, the same entities, and the kaiju back in its region. A file that is not a valid save should be refused with a logged error naming it, rather than crashing or half-loading.

Today a game can only start from a world file. `Game.Launch` loads the world, binds the ancillaries' services, builds the empires and gives each major empire its starting city and army. Nothing writes the running game anywhere, and nothing rebuilds a game from such a record. The tests in this file cover the services of a launched game, but none covers persistence, because there is nothing to test.

The work needs several pieces. There has to be a serialization service that writes the game to one XML file and reads a file back into a save descriptor. `Game` needs its own XML, holding the turn, the world, the entity registry's counter, the regions and the empires. It also needs a load path that rebuilds the world and the empires from the descriptor before reading the saved state. Each entity reads its own part: a `City`, for example, reads its garrison, tile, ownership shares, militia and districts. I also have to make sure the lobby's `GameSettings` can name a save so that the `GameClient` loads it instead of launching fresh. That wiring lives in other files and still needs a careful look.

For the test, I could call `Game.Load` directly on a descriptor, but that would skip the path players actually use. Instead I save the test's game to a temp file. Then I build a `GameClient` over a new `GameServer` with settings naming that file, and pump `client.Update()`. The loop stops once the empires exist and every one has a client player controller. It is capped at 100 frames so a broken load fails rather than hangs.

Comparing whole games is awkward, so I reduce state to strings. For each empire the description holds:
- its type, faction, descriptors and property values;
- each city's GUID, position, properties, garrison units, ownership, district count and militia;
- each army's GUID, position, properties and units.

The kaiju empire has no `DepartmentOfTheInterior`, so the city part must tolerate a null agency. The entity repository is compared as type and GUID pairs sorted ordinally, so enumeration order does not matter. Strings will not catch broken references. So I also check that the loaded kaiju's region is the very region object of the loaded world at the original index, and that its garrison points back to the same kaiju.

Cleanup matters because the tests share one scene. Building the client probably replaces the game held by the game manager, so I set `gameManager.Game` back to the original. Then I dispose the client, its server and the loaded game. Loading likely disturbs the simulation's global tags, so I re-add the current season's tag from the original game's season service. Otherwise later tests would see the wrong season.

The second test pins the refusal path. I write a truncated document to a temp file and redirect `Console.Out` to a `StringWriter`, restoring it in a finally. Then I check three things: `TryExtractGameSaveDescriptorFromFile` returns false, it leaves the descriptor null, and the log contains "Error: [GameSerialization] Cannot read the save " followed by the path. This keeps a malformed file, including one met while listing the saves folder, from throwing out of the service.